Choosing a contract in the New Job wizard has no lasting effect. The job is created without that contract's details, and the contract question only comes up later, when the first work section is added from the library. When someone picks a contract while creating the job, that contract's sections should be offered straight away, and its details, such as the contract name, should be saved in the job file.

The wizard test fills in the folder and stage, clicks OK, and then checks only that the result is "Performance" and that the job opens and contains "Project particulars" under 00_10_10. The contract combo is left at its default, so the job's ContractInfo is never exercised. The cause of the missing details is probably that a new job's Document row has no ContractInfo. Whatever fills in contract details looks up properties by ID, so it finds nothing to write into. The fix is to create each job with a skeleton of empty Pr entries, CNS12, PAR7 and so on, which the later contract choice fills in. I would rather do this than ask for the contract when the first section is added. An ordinary work section with systems should leave the contract alone, and the navigator tests need updating to match.

In the test I will choose the last entry in cbAddContract. The existing wait already requires more than two items, so the list is populated by then. I expect frmSelectContract to appear next. That answer has to wait until clbSections has items and btnOK is enabled before clicking, otherwise it races the asynchronous load. After the job is reopened, the test should parse ContractInfo and assert that the Pr with ID CNS12 has the value text "Minor works contract". That pins down both the skeleton and the write-back.